The hole-join tests set up their fastener bindings in a roundabout way. For each family they bind it through the shared session, read the whole saved binding list back from settings, assume it holds exactly one row, and then overwrite that row's kind. This is fragile, because it depends on what is in the settings at that moment. It also repeats setup that other hole tests probably need too. The join tests should build each binding row, with its kind, in one step through the common session setup. Screws should take the usual kind and only the nut should be marked as a nut.

Right now `HoleJoinTests` has a private `Bound` helper. It calls `BoundFamily` with the "Łączniki" folder and a file name made by stripping spaces from the family name. It then parses `MySettings.Default.FastenerBindingList` with `FastenerBindingHelpers.ParseBindingList`, takes `.Single()`, and sets `row.Kind` to the value passed in. `Join` calls it three times: "Screw" for ISO 4762, "Screw" for ISO 7379, "Nut" for ISO 4032. It then hands the three rows to `SaveBindingList`. The header comment says each row's kind is chosen in its combo.

The problem is how the row is obtained. `Bound` reads the row back from global settings, not from what was just bound. `.Single()` only works if every `BoundFamily` call leaves exactly one row in the saved list. Any later change to how the session or binding editor saves rows would break the helper, either with an exception or by picking up the wrong row. Patching the kind after parsing also mimics a user picking it in a combo, which this test does not really need to exercise.

I plan to replace `Bound` with a session-level helper, `FamilyRow`, that takes the folder, the family, the file name, and the column and row data as before, plus an optional kind. When the kind is omitted I expect it to default to a screw, so only the ISO 4032 nut passes "Nut" and the two screw families leave it out. I still need to check that `FamilyRow`'s default really comes out as "Screw" as `Join` expects. If that default changes, the shoulder-screw and socket-screw rows would quietly become a different kind. I pass the space-free file names ("ISO4762", "ISO7379", "ISO4032") explicitly instead of deriving them, which keeps the test readable and stops the helper from guessing. I also drop the "each row's kind chosen in its combo" wording from the header, because the kind now comes from the row as built.

The nut row still uses an empty length column and an empty profile. The helper has to accept that without treating the empty strings as missing required data. The ISO 7379 row keeps its thread size M6x1 in `SIZE_SEL` while its primary column `SD` is 8. The nut table carries both M6x1 and M8x1.25 so that the shoulder screw and the socket screw each find a matching nut. None of that data changes. Only how the rows are assembled does.

What the tests must still show is that each toolbar join kind produces the same hole and fastener counts on plates A and B as before. If the kinds were wired up wrong, a shoulder or socket join would pick no nut or the wrong family, and the counts returned from `Join` would drift. Because the three rows no longer depend on settings left behind by earlier bindings, the tests should also behave the same whatever ran before them in the session.